Loading entities through the series provider routing throws a NullReferenceException when it is called with no calculation context. The fallback path reads CachePreference off the context directly. A missing context should be allowed and should fall back to the default cache behaviour, DownloadIfExpired, rather than crashing.

Right now LoadEntitiesAsync sends requests that no provider claims to m_entityLoader.DownloadEntitiesAndDeserializeAsync. It passes calculationContext.CachePreference ?? CachePreference.DownloadIfExpired. The `??` only covers a null CachePreference, not a null context, so the fallback throws as soon as a caller has no CalculationContext. The series list analysis is starting to drive downloads from its announce step, and it already reads coordinator.CalculationContext?.CachePreference. So a null context is clearly expected on that path, and these loaders should treat it the same way.

The smallest fix is to use the null-conditional operator, calculationContext?.CachePreference, and keep the existing default. I'm not adding a guard that throws, because missing context should mean "use the defaults," not an error. The provider branch still receives calculationContext unchanged, and whether each provider handles null still needs a look. The sibling Download helper that feeds TimeSeries has the same pattern and needs the same fix. A test should call LoadEntitiesAsync with a null context and unclaimed requests, and confirm the loader is asked for DownloadIfExpired.